The landscape PDF output without interest offsetting (PdfOutQuerformatOhneZinsverrechung) relies on short, unqualified references to the document server's display helpers and account-group enum. As the surrounding code changes, those short names no longer reliably resolve to the EVVONEX document server. The file should build cleanly again and still print every row exactly as it does now: the same helpers, the same columns, in the same order and alignment. A report that fails to build, or silently shifts its columns, breaks every printed journal that uses this layout.

This routine writes one table row per posting by calling OutPut repeatedly, once per column. Each cell is formatted through the document server's Display helpers: AmountDebitPaymentDisplay2, FormatNum for the interest days, FormatDec for the interest sum and for the consumption and rest values per AccountGroup.AccountGroupEnum entry, and the two offsetting displays VerrechnungKostenZinsenDisplay and VerrechnungHFZinsenDisplay. Every one of these is reached through the bare prefix DocServer. The same prefix is used for the ShowWhatIfPositive.None argument.

The trouble is in that bare prefix. It probably now binds to something else in scope before it reaches the EVVONEX document server, for example a type or namespace of the same name that has become visible. The result is either an ambiguity error or a lookup in the wrong place. The helpers themselves are fine. Only the name resolution is the problem.

I could add an Imports alias at the top of the file, or import EVVONEX.DocServer and drop the prefix entirely. Dropping the prefix trades one collision for another, because names like Display are generic enough to clash elsewhere. An alias adds yet another name that readers have to map in their heads. Writing the full EVVONEX.DocServer prefix at each use is noisier, but it is unambiguous and does not depend on what else gets imported later. It also matches how I am qualifying the Adresse parameters in WordImport.

The main risk is column order. The comment in the file says cells are placed in call order, so moving or dropping a single call shifts every later column. I therefore change only the qualifier in each expression and leave several things untouched:
- the sequence of calls
- the arguments, including the True/False flags passed to FormatDec
- the multiplications by -1
- the enum members chosen: Costs, InterestedCosts, MainDebit, CostInterest and MainDebitInterest
- the alignments, brushes and fonts

The final branch must also keep its structure. One path prints the literal warning "Fehler: Summe >0 UND Restwert<0" with no brush and no font. The other path prints the formatted RestList.Sum, and only that one needs the new prefix.

Other places that still say DocServer unqualified need a look. WordImport, for instance, still refers to DocServer.Kopfdaten.Zinsmethode and DocServer.Journal. Whether those resolve correctly depends on that file's imports, so I will check them rather than assume. Any sibling PDF layouts that use the same helpers probably need the same qualification, and a full build will show which ones.

For verification, the project has to compile without ambiguity errors in this class. Beyond that, a test should render a journal with at least one posting through this layout and compare the row against a known output. It should pin down four things:
- the number of cells per row
- their order
- that the interest sum, the cost and interest consumption columns, and the rest columns carry the expected formatted values
- that the total cell shows the formatted rest sum in the normal case and the warning text in the error case